When the report XML is malformed or cut short, generating a short report still looks like it worked. The XSLT failure is swallowed, a success result comes back, and a partial output file is left on disk. A failed transformation should report failure and leave no output file behind.

Right now the transformation code runs transformation.Transform inside a try with an empty catch. Whatever exception a bad XML file causes is swallowed. bRet keeps whatever value it held before the call, which is probably true on the normal path, so the caller is told it succeeded. The writer has usually written something by then, and after oWriter.Close() a truncated or empty report sits at ReportPath. It looks like a real result. I'll set bRet to false in the catch. Then, after both tranformationXml and oWriter are closed, I'll delete ReportPath if bRet is false. Deleting only after Close matters, because the writer probably still holds the file open until then. I'd rather not rethrow, since callers already rely on the boolean return.

The test feeds a report XML cut at 1500 characters through m_bUseExistingXML and m_strExistingXML into GenerateShortReport. It asserts that the call returns false and that the target file does not exist afterwards. That pins down both the return value and the cleanup.